Resuming a paused export can hang. A command runs while holding the queue lock, and if the export is paused it waits there for resume. If the user resumes at that moment, the resume call and the waiting command block each other, and neither one finishes. Resume should always take effect. The waiting command should see the state go back to Running and continue, so that a paused export is never stuck for good.

Today SignalRunningThreadProc takes _otsLock, changes _wtsState from Paused to Running, and then, still holding _otsLock, takes _q.SyncRoot to PulseAll. The doc comment claims the worker never takes the two locks in the other order. That is not true. Inside a command the worker already holds the queue lock, and while it waits out a pause it polls the state through GetCurrentThreadStateWithYieldForPause, which needs _otsLock. The two threads take the locks in opposite orders, which is a classic lock-order deadlock. The fix is to release _otsLock before pulsing. The state change happens under _otsLock, then the method takes _q.SyncRoot on its own and pulses. Pulsing when the state was not Paused should be harmless, because waiters probably recheck the state after waking. I still need to confirm that. I'll also rewrite the doc comment so it no longer describes the wrong lock order.

The test has to recreate that interleaving exactly. Using reflection, it sets _wtsState to Paused. A worker thread locks _q.SyncRoot, signals that it is inside the command, then calls GetCurrentThreadStateWithYieldForPause. After that signal, a second thread runs SignalRunningThreadProc. Both threads must join within a timeout, so a deadlock shows up as a failure and not a hung run. The state the worker sees must be Running.